Two bugs in how element filters are evaluated. First, in "match any" mode, a condition group that does not match falls through and is then treated as an ordinary parameter: the group's own name is looked up on the element. It should simply count as not matched, and evaluation should go on to the next condition. Second, wildcard values in Contains and NotContains (a leading or trailing "*") treat the rest of the text as a regular expression. Characters like ".", "(", "+" or "[" then give wrong matches or errors. The text around the wildcard should be matched literally.

In the Any-equality loop, a group entry that passes `IsValidElementByAllEqualityParameters` over its `SubConditions` returns true. When it fails, nothing stops the loop body from going on to `GetParameter(element, equalityParameterValue.Name)`. That means a group's label is looked up as if it were a parameter name. If some parameter happens to share that name, the outcome turns into nonsense. The comment even describes this fall-through as the intended behaviour. The fix I want is a `continue` for group entries right after the group check, so a failed group moves on to the next condition. I'll also rewrite the comment. A group whose sub-conditions fail then counts only as "not matched" in Any mode.

For Contains and NotContains, the branches for a leading or trailing "*" build a pattern by concatenating the stripped text with "$" or "^". Anything in that text gets read as regex syntax. "1.5*" matches "125", and an unbalanced "(" throws. Wrapping the stripped part in `Regex.Escape` keeps the anchoring intact and makes the remainder literal. I'd rather do this than swap to `StartsWith`/`EndsWith`, because the change stays small and the anchoring behaves exactly as before. A lone "*" is unaffected because of the `str.Length > 1` guard. A "*" in the middle of the text still falls through to a plain `value.Contains(str)`. I'll update the comment to say matching is literal.

Tests should cover these cases. An Any filter whose group fails and whose name collides with a real parameter must not match through that parameter. A failed group followed by a satisfiable condition must still match. "a.b*" must match "a.bc" but not "axbc". "*(x" must not throw and must match "foo(x". The NotContains counterparts should give the opposite results. Any stored filters that relied on regex behaviour probably need a look.